The printer renderer's class reference no longer fits the canvas-renderer base class it sits on. It must chain to that base's class reference so the printer renderer builds again and reports the right parent class in the class hierarchy.

Today the printer's class-info type `ff` derives from `TRvRenderCanvas.ez` and sets `FClassParent` to `ez.uy`. `TRvRenderCanvas` is now written out with its own class-info type, `RenderCanvasClassInfo`. That type keeps its singleton in a static `Instance` field and chains to `TRPRender.fb.va`. There is no `ez` or `uy` there any more, so `ff` has to derive from the new type and use `Instance` as its parent. `ff`'s static constructor assigns `ve` without declaring it, so `ve` probably came from the old base. I declare it on `ff` itself, typed as `ff`. I don't keep an `ez` alias, because that would only add a second name for the same class info.

On initialization: `new ff()` runs the base constructor first. That sets `FInstanceTypeHandle` to `TRvRenderCanvas`, and `ff`'s constructor then overwrites it with `TRvRenderPrinter`. Reading `Instance` triggers the base's static constructor, so the parent is not null.

The preview renderer's class info probably needs the same update, and I still need to check it. A test should pin down three things: `ff.ve`'s parent is `RenderCanvasClassInfo.Instance`, its type handle is `TRvRenderPrinter`'s, and `ff.ve` is non-null.